A few local variable names in this drawing control's code are hard to read. The component loop uses a misspelled name, the fit-to-window routine uses cryptic single- and two-letter names for the client rectangle and the path bounds, and the hit-test on mouse click uses an opaque abbreviation for the found element. Please rename these so the code reads clearly and a reader can follow the fitting arithmetic and the hit-testing without guessing. Nothing should change in how the control builds the path, scales and centres the drawing, or reports the elements under the mouse.

The control currently builds a graphics path from `_jobItem.GetComponents()`. It sets a marker per component so that each component later becomes its own sub-path, converts the points with the Y axis flipped, and treats `FittingDash` and `FittingLine` components separately. The loop variable there is spelled `compoenent`, which is a plain typo. In the fit routine, the client rectangle is held in `R` and the path bounds in `RF`. The routine shrinks `R` by a margin derived from `scaleFactor`, picks the smaller of the two axis scales, calls `Zoom`, re-reads the bounds, and translates so the drawing is centred along the axis with spare room. In the mouse hit-test, the element returned by `_jobItem.FindElement` lands in `ioji`, which tells a reader nothing.

Nothing is broken in behaviour. The need is readability. `R` and `RF` make the centring formula especially hard to check, because the reader has to keep in mind that `R` has already been inflated inward while `RF` is re-read after zooming. I'm choosing `area` and `pathBounds`, which describe what each holds at the point of use. `area` fits because after `Inflate` the rectangle is no longer the raw client rectangle but the usable drawing area. `pathBounds` makes it obvious why it is reassigned after `Zoom`. For the loop I'll fix the spelling to `component`. For the hit-test I'll use `element`, which matches the `IJobItemElement` type and the `jobItemElements` list it is added to.

I considered going further, for example by extracting the fit arithmetic into a helper or collapsing the `element = null` reset before each `FindElement` call, since the out parameter makes that reset redundant. I'm leaving the structure as it is. A pure rename keeps the change trivially reviewable and avoids any risk to the centring logic, where the order of reads and writes of the bounds matters. The Italian comment "Crea un aray temporaneo" also stays; changing comments is outside this scope.

The edge cases are about keeping the renames consistent. `R` is used in its `Width`, `Height`, `X` and `Y` properties and in `Inflate`. `RF` is assigned twice and read in both the scale and the translate expressions. `ioji` appears in the declaration, the reset, the out argument, the null check and the `Add` call. Missing any one of these either fails to compile or, in the worst case, binds to some other identifier, so I'll check that each occurrence is renamed. These are all locals, so no other file should need to change, though I'll double-check that no field or property named `area`, `pathBounds`, `component` or `element` in the class would be shadowed in a confusing way.

The code should compile, and behaviour should be identical. A useful check is that fitting a known path into a known client size yields the same scale and translation as before. Clicking inside a non-fitting component's sub-path should still add exactly the elements found for its codes, stopping at the first containing sub-path.